Our SQL Server data layer asks for connections by a purpose name, but the names no longer match the data. Configuration tables such as image entries, CMI CGI and UDP settings, KNX, load profiles, macro templates, messages and Modbus masters are opened under three different names ("standard", "Logging", "Settings"), and history counts use an unclear "HISTPROD". This makes it hard to see or change which database holds what. All configuration data access should go through one clearly named configuration connection, and history access through a clearly named history connection, with no change in what the queries do.

Every method in this file builds a SqlCommand, sets its Connection from GetNewSqlConnection with a DBConnectionType value, and then runs a query or update against a configuration-style table: TBILDER, TCONFIGCMICGIDATA, TCONFIGCMICGINET, TConfigUDPCMIWrite and TConfigUDPCMIREAD. All of them currently ask for DBConnectionType.standard. The sibling partial files of SQLDBHandlingSQLServer do the same kind of work on TConfigKNXw, TLastgang, TMacroVorlagen, TMacros, TMeldung and TConfigNModBusMaster, but there the connection is requested as Logging, Settings or Standard. So one kind of data is reached through three differently named connection types, and the names say nothing about what is stored behind them.

That inconsistency is the real problem. Anyone who wants to move configuration to its own database, or just find out where the macro templates live, has to trace each enum member through GetNewSqlConnection. A table like TMacroVorlagen is even read under Logging in one file and deleted or updated under Settings in another. I want the connection type to describe the data's role: one member for configuration, one for history.

I could keep the old members and only remap them inside GetNewSqlConnection so they all resolve to the same connection string. That keeps the call sites unchanged but leaves the misleading names in place, and the next person would still see Logging on a query that reads load profiles. Instead I point every configuration call site at a single DBConnectionType.ConfigConnection, and the history count methods that used HISTPROD at DBConnectionType.HistoryConnection. In this file that means each place that currently passes standard, and the rest of the partial class files get the same treatment. Since VB is case-insensitive, standard and Standard are the same member, so both spellings fall under this change.

The behaviour of each method should otherwise stay the same: the command text, parameters, reader loops and Finally cleanup are untouched, and the comment about each call opening its own connection still holds. The Modbus loader that reuses one address connection across masters keeps that reuse; only the type it asks for changes. In the shared update method that branches on a table value, the connection is set before the Select Case, so nothing about the unmatched-table path changes either.

Beyond the call sites, the DBConnectionType enum needs the two new members, and GetNewSqlConnection has to map ConfigConnection and HistoryConnection to the right connection strings. I still need to look at how the old members were mapped there: if standard, Logging and Settings pointed at different databases in some installation, merging them changes where some tables are read, and the settings or connection-string configuration may need updating to match. Once nothing refers to the old members, removing them probably makes the compiler flag any call site I missed, which is a cheap way to be sure the rename is complete.

For tests, I want to pin down that each configuration method in this file and its siblings requests the configuration connection, and that the history count methods request the history connection. Against a test database, loading CMI CGI net and data settings, the UDP read and write lists and image entries should return the same rows as before, and the update and delete paths for them should still affect exactly the matched rows.